Perk lookups in the weapon reloading code, including the axe's max qi, qi recovery speed and per-hit qi gain, are keyed by hand-maintained identifier classes (`PerkFlag` here, `PerkId` and `BuffEnum` in other files). These can drift away from the perk and buff tables they are meant to match, and a mismatch makes a perk silently do nothing. All perk and buff lookups should use the same primary keys the static data defines. Gameplay numbers must stay exactly as they are today.

The axe reloading behaviour asks `PerkSystem.Instance.TryGetPerkLogic` for three perks, all keyed by `PerkFlag`. `ReflectionArc` adds its "Max" value to a max-qi factor that starts at 1, and its "Speed" value to `DefaultQiRecoverSpeed`. `AxeAttackAddQi2R` and `AxeAttackAddQi9R` each multiply `AddPerHit` by one plus their float value. The trouble is the key type, not the arithmetic. Those identifiers are kept by hand, apart from the data that defines perks, and the other weapons share them while the sneeze logic uses other hand-kept sets. If a table entry is renamed or renumbered, the lookup just fails and the bonus disappears without any error.

I'll key every lookup on the primary-key constants generated from the static data, with perks and buffs in separate sets. Here that means only replacing the three keys. The logic types (`RlMultiFloat`, `RlSimpleFloat`) and the value names ("Max", "Speed") stay the same. I could instead keep `PerkFlag` and map it to the table keys, but that leaves a second list to maintain, which is the cause of the drift. The same sweep has to cover the qin, qiang and cannon reloading code, the qin play skill and the sneeze logic. A few entries there don't match by name: the music-note buff and the Jzgssc perk have different keys in the data. Each of those needs a look to confirm it resolves to the intended row. Any leftover users of the old identifier classes elsewhere probably need the same treatment.

Tests should pin down that nothing numeric changes. With a `ReflectionArc` "Max" of 0.5, the max qi should go from 80 to 120. With both hit perks at 0.2 and 0.5, one melee hit should add 10 × 1.2 × 1.5 = 18. With no perks, the defaults should apply.